The MTP indoor schedule feature is not correctly set up at the moment it is built. Its start-dim, stop-dim, turn-off and dim-level settings have to exist as soon as the schedule is constructed. Then collection creation and parameter initialisation have a complete set to work on, and users see and edit all four values.

Right now the MTPIndoorSchedule constructor passes Strings.ResourceText22 to the base and then calls CreateCollection and InitializeParameters. Nothing in it assigns _rStartDim, _rStopDim, _rTurnOff or _dimLevel. If those two methods reach for these fields, they probably find null or get no dimming parameters. The fix I'm going for is to create each one as a Parameter<int> in the constructor, before either call runs. Each one takes its MTPIndoorParameters key, and I pass that key twice, matching the two-argument constructor. I'm not creating them lazily inside InitializeParameters, because CreateCollection runs first and may already need them.

I still need to check that CreateCollection and InitializeParameters really use these fields, and that the base constructor doesn't call a virtual member that touches them too early. Other code around it, such as the combined-status helper now called with ref instead of out, changes alongside this and should be checked for callers. A test should build a schedule and assert that all four parameters are non-null and tied to their keys.